On the car search by shape page (SearchCarByShape.aspx), choosing a brand that has no cars of that shape should show "没有找到任何数据" and hide the pager. Choosing a brand that does have such cars afterwards should list them and bring the pager back. Today this case has no coverage, so a regression here would go unnoticed.

The existing test on SearchCarByShape.aspx?type=9 builds a brand with two sports-car series, a van and a car under another brand. It checks that picking the brand and then the series narrows the list. It never picks a brand that has no matching cars. That leaves the empty result unchecked. Probably the page binds an empty list, and how it shows the "没有找到任何数据" message and the AspNetPager1 control in that case, and whether it restores them on the next search, is what this pins down. I'll add a bare brand with no series at all and pick it through the same Pick helper on ddlBrand.

The test should assert three things. The empty brand gives the no-data message. The markup then lacks id="AspNetPager1". Picking the original brand again shows sports.CarType with the pager back. Checking the pager's id attribute is more robust than looking for page numbers. The page code itself probably needs a look to make sure the pager's visibility is reset on each search rather than only hidden once.